The form document code and its related drawing and list classes have accumulated small readability problems that make them harder to maintain. The object list's sort method is lowercase, unlike the .NET naming used elsewhere. A string field holding the password hash carries a "b" prefix that reads like a boolean. A local in the text-tool mouse handler is just called "flag". There is also a needless cast and a needless rectangle copy. These should be tidied without changing behaviour, saved-file compatibility, or the order in which objects are exported.

When `AddObject` sees a `TextTool`, it casts it to set `EditMode`. I am dropping the cast and setting `EditMode` through the `FormObject` reference. That only compiles and behaves the same if `EditMode` lives on `FormObject` and `TextTool` overrides it rather than hiding it with `new`, so I still need to check that. In the input-field detection loop, the code copies `rectLocation` into a local and then builds a second `Rectangle` from its four values. `Rectangle` is a struct, so a plain assignment already gives an independent copy, and bumping `rect.Width` from 0 to 1 afterwards still leaves the analyzer's region untouched.

I am renaming `bPasswordHash` to `passwordHash` because the "b" prefix suggests a bool. It is private, written in the save routine and read in `DeserializeData` under the key "PasswordHash". That key string stays the same, so deserialization is unaffected. Serialization still needs a look: `formatter.Serialize(stream, this)` is called directly, so I should confirm the class writes its data through `ISerializable` and not through default field-based serialization. With default serialization, a field rename would break existing files.

Renaming `sort()` to `Sort()` on the object list is public and breaking, so every caller must move with it. That includes the PDF export path, which sorts before walking objects from last to first and depends on that order, and the existing unit test. In the text-tool mouse handler, renaming `flag` to `hit` is purely local. The test that already checks top-to-bottom, then left-to-right ordering should keep passing unchanged through `Sort()`. Saving and reloading a password-protected document is the case worth confirming.